Many source files under the Rambo.Models area and nearby carry using directives that nothing in them needs anymore. They clutter the headers, raise IDE warnings, and hide the real dependencies between modules. The goal is to trim each file down to the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces that no type in it appears to come from: Assets.Scripts.Utils.Files, lanvetor.properties, the oddly nested Elravan.SharedLogic.Elravan.SharedLogic, and Assets.Scripts.Mellano.Tracker. They are probably leftovers from earlier refactors. The other imports stay, including Rambo.Mellano, Elravan.SharedLogic and the lanvetor.rambo data namespaces. The companion files have the same kind of dead imports, for example Elravan.SharedLogic.Logs, Rambo.Gui.Fragments, rambo.rng and Rambo.Common.Serializers. I am clearing them all in one pass so the cleanup is consistent.

I delete only the directives and leave the code untouched. Aliases such as Random = System.Random, Hero and Slider stay in their files. The main risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. That fails at compile time rather than at runtime, so the check is a clean build with no new errors. It also needs no unintended change in overload resolution where names could collide. No runtime test is needed beyond confirming the existing behaviour still holds.